The time-limit class in the v3 licensing code no longer fits the library around it. It is internal, and it still calls helpers, base members, enum values and context properties by old names that the shared base classes and helpers no longer use, so it cannot build alongside its siblings (TrialLimit, LicenseFile, SecureLicense). The class should be public like the rest of the limit types, and its overrides and calls should follow the library's current names. Its behaviour should stay the same: XML round-tripping, validation, change notifications and the usage and description text.

Today TimeLimit is an internal class deriving from ExtendableLimit. Its overrides are ReadXmlSettings, WriteXmlSettings, GetElapsedTime, CanExtendBy, GetGrantState, GetRemainingText and GetCounts. For services it reaches for LicenseContext2, ErrorMessages, global::LicenseEnvironment, LicenseSession, LimitService and SecureLicenseProvider.configLock. Its property setters call EnsureNotActivated and OnNotify. The neighbouring limit, file and license classes are moving to public visibility and to one vocabulary: SR.GetString, Toolbox, LicenseHelper, SecureLicenseManager, SafeNativeMethods, AssertNotReadOnly and OnChanged. Once ExtendableLimit and its base carry the new member names, none of the old overrides override anything, and the helper calls point at names that are gone. The class has to follow.

I want a rename, not an adapter layer. I could keep the old helper names as thin forwarders. That would leave two vocabularies in the library and hide the override mismatches instead of fixing them. The one place I am happy to use an alias is at the type level. Adding using-aliases so that SerializationContext, TrialPeriod and ValidationContext resolve to LicenseSaveType, TimeLimitMonitor and SecureLicenseContext lets the method bodies and signatures keep their local type names. That keeps the edit small and easy to review, and the sibling files take the same approach.

Most of the work is one name for another with identical arguments: ReadFromXml and WriteToXml, GetCurrentValue, TryExtend, ReportError, ParentLimits, the encrypt and decrypt helpers on PersistedStorage, Toolbox.FastParseInt32, XmlEncode and XmlDecode, FormatSeconds, and FastParseSortableDate for BaseDate. The monitor's Attach becomes SetTimeLimit. The result enum changes as well: Available, Denied and Extendable map to PeekResult.Valid, Invalid and NeedsUser, and I have to keep that one-to-one.

A few spots need more than a rename, and I need to check them. Validate used to read context.Options and context.State.LicenseTimeUtc. It now reads context.RequestInfo, with TestDate as the "a test date was supplied" signal, and takes TimeOffset from CurrentDateAndTime. I need to confirm those carry the same meaning. In GetElapsedSeconds the old code guarded against a null State. The new code reads current.RequestInfo.DisallowClockRollback after checking only that current is non-null. That is fine only if RequestInfo is never null, and I still need to verify that. CanExtendBy becomes CheckLimitReached with the same body. That name sounds inverted compared with "can extend", so I have to confirm the base class's boolean contract is the same before keeping the body unchanged. The native helper becomes SafeNativeMethods.SHGetFolderPath with the same argument list. I should check that its declaration matches those parameters.

Making TimeLimit public also pulls in its surroundings. ExtendableLimit, TimeLimitType, ValidationResult, PeekResult and the context type must be at least as visible, or the compiler will report inconsistent accessibility. Probably some of them are still internal and need a look. IExtendableLimit is used through an explicit cast, so its visibility matters less. TrialLimit, LicenseFile and SecureLicense get the same treatment in their own files.

Tests should pin down several things. A write-then-read XML round trip must preserve the timeLimitType attribute and each Server address, including characters that need encoding. Setting Time to a negative value must throw ArgumentOutOfRangeException with parameter name "Time". The setters must raise change notifications named "TimeLimitType" and "Time" only when the value actually changes, and must refuse changes when the limit is read-only. Description must come from the "M_TimeLimitDescription" resource. The use description and use range must report the same numbers as before for both the SpecificDate mode and the duration modes. Peek must return each of the three results in the same situations that previously produced their counterparts.